Exporting a Minecraft instance as a modpack does not put the selected files where they belong. A selected file's path inside the instance keeps its leading separator, so it is treated as a rooted path and does not land under the archive's overrides folder. Exported packs then come out without the config and other files the user picked. The export should produce a zip with the manifest, the mod list and each selected file under overrides at its path inside the instance. Unselected files stay out. This must be covered by a test that runs the real export.

The install task builds each override's relative path by cutting the install path's length off the front of the item's full path. When the install path has no trailing separator, what is left starts with a separator, something like "/config/a.cfg" or "\config\a.cfg". Passing that to Path.Combine with the overrides directory gives back a rooted second argument, and Path.Combine then drops the overrides directory and returns the rooted path alone. So the file is written outside the staging overrides folder, and the archive does not get it under overrides. The fix is to trim any leading '\\' or '/' from the relative part before combining. Trimming both characters covers either separator, and it does nothing when the install path already ends in a separator.

I could rewrite this with Path.GetRelativePath. But the existing substring logic, and the comment about fully qualified paths, already assume the item paths start with the install path. Trimming keeps that assumption and changes only the one faulty step. That keeps the change small in code that sits deep inside the install and export tasks.

The current test, ExportOfAMinecraftInstanceTakesTheSelectedFilesAsOverrides, only asks the export strategy's SelectOverrideTargets which names it would pick from a tree of ExportModpackSelectionItem built from made-up paths. It never touches the file system or the zip, so it could pass while the real output was wrong. I am replacing it with an async test that creates real files under the test instance's InstallPath: a config folder holding a.cfg, which is selected, and b.cfg, which is not. It builds an ExportModpackItem tree over those files and calls IModpacksExportService.ExportModpack with an ExportModpackCommand that names the modpack id, the root node, a zip path in the test directory, a package name and a version. To resolve that service, the container probably now needs IGameInstanceService and IProjectRepository, so I am registering Moq mocks for both next to the other mocked dependencies.

The test then opens the zip with ZipFile and collects the file entries only, not directories. It swaps backslashes for forward slashes so the check holds on any platform, sorts the names, and asserts exactly manifest.json, modlist.html and overrides/config/a.cfg. That pins down three things: the leading-separator fix, that b.cfg is left out, and that no stray rooted or duplicate entry appears. I am also reading manifest.json and checking that it contains the game version "1.20.1". This probably comes from what the Instance() helper sets up, and I should confirm that before relying on it.

The ExportModpackItem constructor takes many positional arguments. The meaning of several of them, the nulls and booleans, is unclear to me apart from name, path, selection and children. I should check that the order I pass them in marks a.cfg as selected and b.cfg as not. Otherwise the assertion would pass or fail for the wrong reason.